Several screens and business classes get their services by calling `ServiceFactory.getService()` with no arguments and casting the result with `as` to the interface they need. Nothing in those calls says which service is wanted. A wrong or missing resolution only shows up later as a null reference, for example when saving a column set, looking up a solution by name or building a voucher link. Every place that obtains a service this way should get the specific service it asks for, so these pages and business objects work reliably and report failures clearly.

In this class, every Ajax method and helper gets its service the same way. It calls `ServiceFactory.getService()` with no arguments and applies an `as` cast to the needed interface. The pattern appears in many places: `IDTOObjService` when looking up a solution's DTO by name, `IColumnSetSolutionService`, `IDTOPropertyService` and `IColumnSetService` in `Save`, the delete and lookup methods, the menu, view set and voucher services that build the voucher link, and `IEnumService` in `GetEnumItem`. The call never says which service it wants, so the factory cannot tell these requests apart. The `as` cast hides any mismatch by returning null, and the failure only surfaces a line or two later on a member call such as `FindFirst`, `FindById` or `Delete`.

The fix is to pass the requested interface to the factory at each call site, as `getService(typeof(X))`, where X is the same interface the result is cast to. I am keeping the existing `as` casts rather than reworking the call sites into something else. That keeps each change to a single call and leaves the surrounding logic alone. It also leaves the existing handling, such as the try/catch around the delete and lookup paths, working as it does today. A generic or strongly typed accessor might read better, but I should not assume the factory offers one. Passing a `Type` fits the factory's untyped return value, which is why the call sites already carry a cast.

The fully qualified references need care. `GetEnumItem` names `Ufida.T.EAP.Interface.IEnumService` and `Ufida.T.EAP.Aop.ServiceFactory` explicitly, so the `typeof` argument has to use that same qualified name. In `VoucherBP` there are two `IVoucherService` interfaces: the class implements `Ufida.T.IDE.Interface.IVoucherService` but asks the factory for `Ufida.T.EAP.Interface.IVoucherService`. Getting the namespace wrong there would quietly request the wrong service, or the class itself, and the cast would still compile. In every call, the `typeof` argument must be exactly the type named in the `as`.

The same pattern runs through the business layer and other pages. There are field initializers in `VoucherBP` and a page-level `IMenuService` field, as well as `IDTODictService`, `IProcessService` and `IViewSetService` lookups elsewhere. All of these need the same treatment at the same time. Otherwise a single call left in the old form keeps the problem alive. I still need to search the whole solution for any remaining `getService()` calls with no arguments, including in files I have not opened yet. The field initializers run when the object is constructed, but a mistake there still yields null through the `as` cast and only fails later, when the field is used.

Nothing else in these methods should move. The apostrophe escaping in the name filters stays as it is, including `solutionName.Replace("'", "''")` and the `menuCode ?? string.Empty` guard. So do the fixed view module id and the assumption that at least one view set exists for the menu. That assumption can still throw on an empty list, but that is separate from how the services are resolved.

Tests should check that each service lookup in this class returns a non-null instance of the requested interface. They should also check that `GetEnumItem` and the `VoucherBP` fields get the EAP-namespace services and not the IDE ones. A save of a column set and a solution-name lookup with an apostrophe in the name should both run end to end without a null reference. The delete path should still return its normal result when the service resolves correctly.